In AR mode of level 1000, a player can drop the key into the keyhole before the phone has been brought near the cage door. When the camera then reaches the keyhole, the tutorial still says to insert the key, though it is already in. The player should instead get the hint to rotate the key.

Once revealBoxSolved is set and camMovedToCageDoorAR is still false, the code waits until the camera is near keyHole. It then checks isClip(keySolved, 0), treating clip 0 as "key not inserted yet", and shows tutorialInsertKey with a ghost finger moving itemKey to keyHole. Otherwise it goes straight to the rotate hint. The assumption breaks when the key is dropped early. The keySolved animation probably still sits at clip 0 until the rotation is done, so clip 0 alone cannot tell "not inserted" apart from "inserted, not turned".

The keyhole's own state can tell them apart. After the key goes in, keyHole.usable is presumably false. So I only take the insert branch when the clip is 0 and keyHole.usable is still true. Everything else falls through to the rotate hint. That is a smaller change than adding a separate flag that would have to be kept in sync.

A test should replay the AR walkthrough up to "walk keyHole", then drop itemKey on keyHole, walk to the keyhole and wait. It should then assert that the tutorial text equals tutorialRotateKey. To build that sequence, the Play helper needs a linesBefore method so the test can splice in its own lines.